The camera image type names used throughout the site viewer are awkward and one of them is misspelled ("Nignt"). The fixed camera's day and night pictures and the preset day and night pictures also follow no clear pattern, which makes the tab and slot routing code hard to read and easy to get wrong. The image types are being given clearer, consistently spelled names. This viewer needs to keep building against them. It must behave exactly as it does now: the same pictures land on the same tabs, in the same day or night slot, and the same images are requested per tab.

This file decides where each camera picture goes by comparing `MyCameraImageTypes` against the `CameraImageTypes` members. There are four places that do this. First, when a picture arrives, day or night camera images select the Camera tab. Preset day or night images select the tab given by casting `CameraImageTypeIndex` to `TabPageTypes`. Second, inside that tab, `DayImage` or `PresetDayImage` goes to `CameraImageView.ImageTypes.Day`, and everything else falls to the night slot. Third, when tabs are built from the site's image list, camera types create the Camera tab and preset types create the tab matching their index. Fourth, when a tab is selected, the same split fills `m_requestedSiteCameraImageInfoIndexList`.

The need is naming, not logic. `NigntImage` is a typo, and the "Image" suffix adds nothing on an enum that is already called `CameraImageTypes`. The members are being renamed to `CamDay`, `CamNight`, `PresetDay` and `PresetNight`. The old names go away, so every reference here has to follow or the file won't compile. That includes the comment that explains which types take the day slot, so it doesn't keep naming members that no longer exist.

I could instead keep the old names as obsolete aliases with the same numeric values. That would let this file stay untouched for now. I'd rather not. Duplicate values make `ToString` and debugger output ambiguous, and the misspelling would stay alive indefinitely. There are only a handful of call sites in this file, all of the same two-way comparison shape, so a direct rename is small and easy to check. I'll keep each condition structurally identical and only swap the identifiers: day/night camera pairs stay paired, and preset pairs stay paired. That way the routing can't drift.

The main edge case is the slot choice, which is an if/else rather than an explicit night check. Any type that isn't `CamDay` or `PresetDay` lands in the night slot, just as anything other than the two old day names did before. That stays true only if the enum gains no new members, which I should confirm in the enum itself. I also need to check how `CameraImageTypes` values get into `SiteCameraImageInfo`. If they are parsed by name from a server reply or saved settings, for example through `Enum.Parse`, the rename changes the accepted text and would break loading. If they are numeric, the underlying values must stay as they were. I'll look at the enum declaration and its producers before finishing. I'll also search the rest of the solution for the old names, since other viewers probably use them too.

Nothing else in this file's behaviour changes. The preset tab selection still depends on `CameraImageTypeIndex` matching `(int)tabPageType`. Tab creation still checks `IsATabPageCreated` first, and `tabPage.Controls[0]` is still assumed to be the `CameraImageView`.

A test should pin the mapping for all four types. A camera day picture and a camera night picture both land on the Camera tab, in the day and night slots respectively. A preset day or night picture with a given index lands on that index's tab, in the correct slot. Selecting the Camera tab requests only camera-type indices. Selecting a preset tab requests only preset entries whose index matches that tab. If the enum is ever parsed from text, one more test should cover that round trip with the new names.